The header's string properties accept one character more than the serialized layout can hold. DisplayName accepts 15 characters, DateTimeString 20 and SourceFilePath 260. When the header is marshaled, the fixed-size field also has to hold the terminating NUL, so a value at the current maximum loses its last character without any warning. That is exactly what the setters are meant to prevent. Values that cannot be stored in full should be rejected up front, and anything a setter accepts should round-trip intact.

The string fields are marshaled as ByValTStr with fixed SizeConst values; _DateTimeString, for example, has SizeConst = 20. ByValTStr spends one of those characters on the terminating NUL, so at most SizeConst minus one characters survive marshaling. Today each setter compares the length against the full size: 15 for DisplayName, 20 for DateTimeString and 260 for SourceFilePath. A string of exactly that length passes the check and is then truncated during serialization. This is the silent cut the doc comment says cannot happen. The DisplayName and SourceFilePath SizeConst values are probably 15 and 260, matching their current checks, and I should confirm that before changing anything.

I will keep the MarshalAs sizes, because they define the on-disk layout and the CRC region, and enlarging them would break compatibility with existing files. Instead I'll lower each setter limit by one, to 14, 19 and 259, and pass the same number to Basic.info_StringTooLong so the error message reports the real maximum. I'll also update the summary comment to say that one character of each string goes to its NUL. Null and empty strings still count as length 0 and are stored as given, and the early return when the value is unchanged stays as it is.

Callers that build these strings need a look, particularly whatever fills DateTimeString and SourceFilePath. A 260-character path used to be accepted and will now throw, so those callers may need their own check or handling. Tests should check each boundary: 14, 19 and 259 characters are accepted and the next length throws. They should also show that a value at the new maximum survives a marshal round trip unchanged.